The serial test for sending "hallo" with Enter only checks that the right bytes were sent. It should also prove that the echoed answer reaches the input box through the window's message loop, never written directly from the serial reader thread.

Today the test wraps the Enter key press in `Gesendet` and compares the result with "104 97 108 108 111 ". That confirms the outgoing bytes. It says nothing about how the answer gets into `rtbSerialin`. If the reader thread wrote to the RichTextBox itself, the test would still pass. The loop that follows only waits for the text to show up, so it cannot tell the two paths apart.

I plan to take a mark on `Modellhaus` before raising `OnKeyDown`, then sleep on the test thread for a second without pumping messages. At that point `rtbSerialin.Text` must not yet contain the echo. Only a marshalled update, such as one sent through `BeginInvoke`, would still be queued. After that I ask `Modellhaus` what it received since the mark, which replaces the `Gesendet` check. The existing assertion that `tbSerialout` is cleared stays. So does the retry loop of up to 30 passes, which shows the text does arrive once messages are processed. Whether `Modellhaus` already offers these mark and received helpers still needs a look.